The prescription printing tests still assume the label printer cannot work under Mono. They expect a "打印标签失败" message box and, for the dispense slip, a box containing "领药号：M1". They also read message text through Mono's private MessageBoxForm field. The label tests, meanwhile, already show that PosPrinter output to LPT1 lands in a file under OMD_LPT_DIR. The prescription tests should check that labels are really written to that port and that no error box appears. A voided prescription must produce no label. Message text should be read the same way the rest of the suite reads it.

Today this test class has its own `Msgs` helper. It looks up `System.Windows.Forms.MessageBox+MessageBoxForm` by reflection, reads the non-public `msgbox_text` field of each modal message form, and joins the texts with "\n". The tests built on it expect the label step of `PrintDispenseSlip` and `PrnCf_Green` to fail. The dispense slip test expects "领药号：M1" and "打印标签失败" in the collected text. The label-only call for M3 expects "打印标签失败". The missing-number cases compare against "无此领药号！\n", with the trailing newline that `Msgs` appends. A comment states the cause: LPT1 is not usable under Mono, so `PrnLbl` reports failure.

That assumption no longer holds. The label tests already treat LPT1 as a file, LPT1 under OMD_LPT_DIR, with /var/tmp/omd_lpt as the default, and they assert on what PosPrinter writes there. The prescription tests therefore pin behaviour that is wrong. Once the port works, no error box appears, and the old assertions fail or only match by accident. What I need is positive evidence that the oral-drug label went through `PrnLbl`, and the natural evidence is the LPT1 file existing after the call.

The `Lpt` path is currently private to `LabelTests`. I'll move it into `TestBase` as a protected property so both classes share one definition of where the port lives. `ClearPdf` already runs at the start of each print scenario, so it should also remove a stale LPT1 file. Otherwise a label left by an earlier test would make `File.Exists(Lpt)` pass for the wrong reason. The deletes in `LabelTests` should become guarded with `File.Exists`. If the directory itself doesn't exist yet, an unguarded delete probably throws, and the base-class cleanup has to tolerate a fresh machine.

For message text, I'll drop the reflection helper and use `CloseMessages` from the shared base class, as other tests do. The missing-number assertions then expect "无此领药号！" with no trailing "\n". I take that to be how `CloseMessages` reports a single box, but I should confirm its exact output format before relying on equality. Keeping a second, Mono-internal way of reading boxes in one class would just be another thing to break.

The void case needs care. In the M3 scenario, the label-only call ("L") should create LPT1. I then delete it by hand, because the void call comes next without a `ClearPdf` in between. After the void call ("Y"), the file must be absent and the message text empty. This pins the rule that a voided prescription prints neither a label nor an injection slip.

The tests should pin down a few things. In the normal dispense case the message text is empty and LPT1 exists. The PDF contents and the PRN_FLG updates keep their existing assertions. The void path leaves no LPT1 file. The not-found path returns -1 with exactly "无此领药号！".